When an install folder is detected, the recursive search for executables can throw (for example on an unreadable subfolder), which aborts detection entirely. The folder should still be reported as installed. It is also being reported as a running service with status RUNNING even though nothing has checked that it is running.

Right now, when a candidate path matches, I call Directory.GetFiles recursively with SearchOption.AllDirectories and take up to three exes. A single subdirectory that denies access, or any other IO failure during enumeration, throws out of that call. That skips the entry that would mark the software installed. I'll start with an empty array and wrap the enumeration so a failure leaves it empty. The existing fallbacks already cover that case: version stays "1.0.0" and mainExe becomes an empty string through FirstOrDefault. I'm using a broad catch rather than only UnauthorizedAccessException because path-length and IO errors should degrade the same way. I'm not touching the detection logic itself.

The second problem is the hardcoded IsServiceRunning = true and Status = "RUNNING". Finding files on disk proves installation, not a running service. The honest default is false and "STOPPED", and whatever queries the real state can update it later. Tests should cover a folder whose enumeration throws, which must still yield an installed entry with an empty MainExecutable and version "1.0.0". They should also check that a freshly detected entry reports STOPPED.